On Mono, tests that drive the app's file dialogs depend on whichever folder the last dialog used. Once a test deletes that folder, later dialogs open in ~/Desktop, and where that is missing an error box stalls the test. Each test job should start its dialogs in the working folder so runs stay independent and do not hang.

RunSta starts the job on an STA thread with a time limit, but it does nothing about Mono's file dialog state. Mono's WinForms stores the last folder a dialog showed in ~/.mono/mwf_config, and every new dialog opens there. A test that deletes its temporary folder leaves a stale entry behind. The next dialog then falls back to ~/Desktop. On a machine without a Desktop folder an error box appears, and the job sits there until the time limit fails it.

I can't change that file per test, so before each job I set the "FileDialog"/"LastFolder" value to Environment.CurrentDirectory. The setter is MWFConfig.SetValue, which is internal to the Forms assembly, so I look it up once through reflection on typeof(Form).Assembly. It has to be null-tolerant: on .NET's own WinForms the type doesn't exist and the call should just be skipped. A test worth adding deletes the folder a dialog last used, then checks that the next job's dialog opens without an error box.